When the standalone formatter is run with an encoding name it does not recognise, it shows the encoding dialog. The current test only checks that some encoding gets set afterwards. It does not check that the encoding the user picks is actually used to read and write the file. The test should prove that a Cyrillic code-page file comes back byte-for-byte intact when that code page is picked.

Today the test for the unknown-encoding path runs Standalone.extractParametersAndRun with only "-e nosuchname" and no file. The dialog handler selects index 0, and the test then asserts that the dialog was laid out, that the list count matches, and that Standalone.encoding is not null. That shows the dialog appears and is laid out. It does not show that the choice matters. A bug that ignored the selection, or one that fell back to a default encoding for the file I/O, would still pass. I want the test to give the run a real file and pick a specific entry. The check is then on the bytes on disk.

I plan to write a small Delphi unit with a Cyrillic comment, encoded in code page 1251 and first passed through Run.format so that formatting is a no-op. The handler then picks the list item containing "CodePage1251,". If 1251 is honoured on read and write, the output bytes equal the input. A wrong encoding would garble the Cyrillic. Since the run now touches a file, both Standalone.encoding and Standalone.fileInfo are static state. I reset them in a finally block so a failure cannot leak into other tests. The layout and item-count assertions stay as they are.